The deformation-energy and element-query components have no automated coverage in the test suite, so a regression in either would go unnoticed. For the existing cantilever test model, we want tests that check the numbers these components return against textbook values: total beam energy should equal half the tip load's work. Each beam should report a volume of section area times length and a non-empty solid.

The test class already builds a four-beam cantilever through Cantilever(). It places components in a document with InDocument and reads the outputs of other components. Component_DeformEnergy and Component_ElementQuery have no checks yet. I want to test them against closed-form results rather than stored snapshots. By Clapeyron's theorem, the energies of the beams must sum to half the work of the tip load along its deflection. I take the deflection from CoreModel.Translation(model, Tip).Z with the −10 load, and convert it with UnitsConversionFactory.Conv().Work() so it matches the component's output units. The load is purely transverse, so the axial energy output (index 1) should be zero. The per-beam energies on output 3 should have four entries that sum to the work, with a tolerance of 6 digits to allow for numerical error.

For the element query, each beam is 1.0 long, so its volume is CoreModel.Section(model).A times 1.0, converted with m3(). Every value on output 3 should match that. Output 5 should hold four GH_Brep solids with non-null values. The output indices are my reading of the component layouts, and I still need to confirm them. No production code needs to change. If a test fails, the failure points to a bug in a component or a mistake in my assumptions about its outputs.